When a test simulates a fresh start of the player, the store's products from the previous start are still there, so store state leaks across restarts and from one test into the next. A restart, including the initial one each test gets, should leave no store state behind.

Right now Restart only calls Engine.Reset, and the test base's constructor calls Engine.Reset directly instead of going through Restart. Store.m_StoreController is a static field, and Engine.Reset probably does not touch it. So after a "new start" the controller from the earlier run is still set, and a test sees products it never set up. I will clear that field in Restart next to the engine reset. I will also have the constructor call Restart, so the first start and every later one share one path and cannot drift apart again.

Clearing the field inside Engine.Reset would also work, but that reaches into the engine's own code. Keeping it in the test base's restart helper keeps the change local. Setting the field to null is harmless for tests that never use the store. A test should set up the store, call Restart, and check that the controller is gone and must be set up again. A second test should check that a test starting after a store-using one begins with no controller.